The nozzle configuration code keeps doing the same low-level frame chores by hand: it formats the four card-code bytes inline, copies the template into the frame character by character, and builds the one-byte "which nozzle" request and checks the reply length itself. The card, price and communication files do the same chores in their own slightly different ways. I want these chores done one way across the concentrator classes, so that reading nozzles, cards and records behaves consistently and the library no longer needs System.Linq.

Today the status reader builds the card code with string.Format over BytesRecebidos[22..25] and treats "00000000" as no card. The configuration writer copies bico.Template into ByteArray from byte 15, up to TamanhoTemplateBico characters, using Convert.ToByte on each character. LeiaConfiguracaoBico calls SetInicioDoFrame, puts the nozzle number in byte 6, calls SetFimDoFrame, then calls ComunicacaoConcentrador(comando, 2, true, true) and VerifiqueSeRetornoEhValido. It compares BytesRecebidos[5] against 9 + TamanhoTemplateBico, plus 2 when there is a reader, and BytesRecebidos[6] against the nozzle. LeiaRegistroDoBico and the card helpers repeat the same pattern with their own variations.

I will route all of these through shared helpers. GetCodigoDoCartao reads four characters of RetornoComunicacao, which GetCartaoDoRetorno also uses. GetBytesDoTexto returns a fixed-width byte block that is copied into the frame. EnvieConsulta takes the command, the data bytes and the expected data length, so the length check moves into it and only the nozzle-number check stays here. I prefer this to another local copy of the pattern because the copies have already drifted. Before relying on EnvieConsulta, I still need to look at how it sends, in particular whether it keeps the 2 that ComunicacaoConcentrador gets here today.

Edge cases need care. GetCodigoDoCartao must give the same hex text from the characters of RetornoComunicacao that the old code gave from BytesRecebidos, which probably holds only if each character maps to one byte. GetBytesDoTexto must accept a null template, as the ?? string.Empty did, and still leave the unused bytes zero. Tests should cover several cases. Bytes 00 00 1A 2B must give code "00001A2B", and all-zero bytes must give no card. A short template must be zero-padded, and a long one cut at TamanhoTemplateBico. A reply of the wrong length, or for another nozzle, must make LeiaConfiguracaoBico return null.